Several custom controls misbehave in small but visible ways. Typing into a MyComboBox does not reliably show up as a change on the combo itself. A MyInputLevel set to its MaxValue does not light the top of its bar. Dragging a MyNewTrackBar's knob raises ValueChanged more than once per change. In vertical orientation the drag also falls short of the value under the pointer. Tick marks and tick labels chosen through TickStyle never appear. The controls should behave as their properties promise, and each behaviour should have a regression test.

Most of the trackbar problems are in how MyNewTrackBar handles mouse moves and painting. On a drag, OnMouseMove works out a step count from the pointer delta. It updates the value, calls OnScroll, and then calls OnValueChanged(_value) itself. The reset-to-default path does the same. The Value setter probably raises ValueChanged already, so each step gets reported twice. I'll remove the explicit calls so the setter is the only thing raising the event.

The vertical drag divides the pointer delta by Height - 2 * _indentHeight - _trackerSize.Height. That is the wrong dimension. On the sound page the knob is 20 by 15, and when the bar is vertical the 20 runs along the track. So the travel has to subtract _trackerSize.Width, the same quantity the horizontal case subtracts along its own axis. With a 200-pixel-tall bar and an indent of 6, the correct travel is 168 pixels. Dividing by 173 truncates a full-length drag to 9 instead of 10.

Painting computes a rectangle for each tick and label band, and advances the running offset wh past it. It never draws anything into those rectangles. DrawTickLine and DrawTickTextLine already exist with the arguments needed, so I only have to call them at those four places. I'll check that their orientation handling matches how the bands are laid out.

While I'm in this area, I'll fix several DefaultValue attributes that don't match the real field or constructor defaults. SmallTickWidth, IndentHeight, DrawImage, and CpRItem's Text and BackColor all disagree with their declared defaults. The mismatch makes the designer serialise untouched values. The combo box and input level fixes live in their own files, and I still need to look at those. For the combo, a change to the inner text box should probably be forwarded as the combo's own TextChanged. For the level, the top step is probably being left out at MaxValue by an off-by-one in how steps are counted.

The tests should pin down observable behaviour. For the combo, I set Controls[0].Text, then expect exactly one TextChanged and the same Text on the combo. For the level, I set MinValue -80, MaxValue -10 and Value -10, render with DrawToBitmap, and expect a yellow pixel near the top. For dragging, I'll write a helper that paints first, so that _trackerRect holds the knob position. It then presses the centre of the knob, moves by a delta and releases, calling the protected mouse handlers directly. A 20-pixel horizontal drag on a 200-wide bar from 0 to 10 should give exactly one step and exactly one ValueChanged. A 168-pixel upward drag on the vertical bar should reach 10, which the current denominator cannot reach. For drawing, I set TickStyle.Both with a blue TickColor and a solid red border. I then check for red at the left edge at mid-height, and scan the whole bitmap for at least one blue pixel.